The test classes for the front panel and for the frequency tables each carry their own private copies of the same two small helpers. One reads the current band index from the form's state and the other reads the current capacitor value, both on the UI thread. The copies can drift apart, and a new test class would need a third copy. I want one shared way for every test to read band and capacitor value, with no change to what the tests check.

Right now TablesTests and PanelTests each declare private shared Band and CVal functions. Both wrap App.UI around F.state.cur_iBand and F.state.curState.CVal. The bodies are identical. App is already the shared fixture the tests use for UI marshalling, key presses, the command log and WaitFor, so reading panel state belongs there too. I'm moving the two functions onto App as public shared members and calling App.Band() and App.CVal() everywhere. I'm not using a common base class for the test classes. App is where the other shared helpers already live, and a base class would only add inheritance for two one-line readers.

The behavior has to stay exactly the same. The functions still marshal through UI, so calls from inside WaitFor lambdas still read the state correctly. That covers PanelTests' ToBand, which polls the band index until it matches the pressed PictureBox. Nothing else in the test classes needs to change. The SetFr helper in TablesTests stays local because only that class sets frequency this way. No new test is needed. The existing assertions already cover this: band 3 and the CP command at 7100 kHz, the band edges at 3000, 3001 and 60000 kHz, the By-Pass band 0 during PTT, and the CVal of 295 after the arrow key. They should all pass unchanged.